The remote-command handler in Anfitrion, which invokes public methods on live scripts, needs to keep working now that Engine.Live is generic over the component type. As it stands the call site does not say it wants MonoBehaviour scripts, so command dispatch breaks.

The handler splits the incoming command and parses the remaining parts as ints. It then goes through every live script among Engine.objects that isn't kept and uses reflection to find a public, instance, declared-only method named by the first part. If that method's parameter types match the argument types, it invokes it. Engine.Live is probably being made generic elsewhere, so it can filter to a requested component type instead of always returning MonoBehaviour. The call here has no type argument, and nothing in the arguments lets the compiler infer T. So the call site has to name the type itself.

The foreach already declares MonoBehaviour script. Passing MonoBehaviour explicitly keeps the same element type the loop relied on, and the reflection lookup and invoke logic stay as they are. Other callers of Engine.Live probably need the same update, which is worth checking. A test should confirm that a command still reaches a matching public method on a non-kept live script and skips kept objects.